The Warlord move generator is hard to read because its local names say the wrong thing. The variable called "emptypiece" is later set to an adjacent piece that gets captured. The "depth" pair is really a direction. The "hash" values are readable position keys, not hashes. The "keys" and "hashes" lists hide what each one holds. Elite's capture post-processing and the shared freeze scan in WarBoardPiece have the same problem. Anyone changing capture rules has to reverse-engineer these names first. I want names that match what each value means, with move generation behaving exactly as it does now.

The Warlord method builds a dictionary of Move objects keyed by an int. It walks eight offsets in movePattern, stepping one or two squares out (the loop runs while the counter is below 3), and stops at the board edge. Plain moves are keyed by the concatenated digits of the target x and y. When a capture is possible it adds the plain key with Choose set, an "overtake" key formed as "1" plus the target digits twice, and an overtake-choose key formed as "1" plus the target digits plus the captured piece's coordinates. After that a second pass collects every key above 99 whose Cap1 is non-null, reduces each to key % 100, counts duplicates, and in some cases adds an unambiguous non-choosing move under the short key.

None of the logic is wrong for this task. The names are. "emptypiece" starts as null and is then assigned adjP, the piece being captured, and it is what gets passed as the Move's first capture slot. "replace" is never reassigned in this method and is passed as the second capture slot. The tuple named depthX, depthY is a unit direction, and "depth" is the number of steps along it. "hash" is a readable position encoding used as a dictionary key. "keys" holds the full choose-capture keys, and "hashes" holds their last two digits, which identify the captured square. So I'll rename them to cap1 and cap2 to match the Move's Cap1 and Cap2, to dirX, dirY and distance, to moveKey, and to choiceKeys and captureKeys, with otherKey for the inner comparison.

I considered going further, for example pulling the repeated remove-then-add blocks into a helper, or replacing the string-concatenation keys with a struct. That would change how keys are produced, and other code probably relies on the integer key format, since Elite decodes it the same way with % 100. A rename is the only change I can make without re-verifying every consumer, so the structure stays as it is.

I need to watch for collisions. The method already has locals named move, moves, Start, End, count, choose and result. "count" is used both inside the direction loop and in the duplicate-counting pass, so I must not introduce another one. moveKey, distance, cap1 and cap2 need checking against existing locals and against any inherited fields on WarBoardPiece, so that a local doesn't silently shadow a member. cap1 and cap2 differ only in case from the Move properties, which C# keeps distinct. I'm also leaving the filter condition untouched. Warlord tests Cap1 and Elite tests Cap2, and I'm only renaming their lists.

The same naming should reach the sibling code so readers see one vocabulary. Elite's capList1 and capList2 become choiceKeys and captureKeys, with identical roles. The freeze scan in WarBoardPiece uses the depthX, depthY and depth pattern with a loop running while the counter is below 9, and it gets dirX, dirY and distance. Every index expression of the form captureKeys[captureKeys.IndexOf(item)] has to be renamed consistently, because mixing an old list name with a new one would still compile only if both existed.

A test should pin down that behavior is unchanged. For a Warlord on a few fixed boards, including the edge, corners, adjacent enemies and two captures landing on the same square, the resulting dictionary should have the same key set. Each key should carry the same Choose flag and the same Cap1 piece reference as before. Elite's added short-key moves and the freeze results from the WarBoardPiece scan should likewise be identical on the same boards.